In the receipt report code, several variables are named for something other than what they hold, and that makes the fee-merging and total-printing logic hard to follow. The receipt total is called `Year`. The running late-fee and amount sums for a merged fee group have names that suggest start and end dates. The Chinese-capital form of the total has the same name as the conversion method that produces it. Sibling report classes have similar misleading names. I want these names to describe their contents so the next person reading or fixing this code is not misled. Printed receipts must not change in any way.

Today the receipt code keeps the printed total in a decimal named `Year`. It is set to `AllAmount + AllLateFeeAmount + PayAll`, which is what the comment above it says the total is, so the name has nothing to do with its content. That value goes through `AppGlobal.GetNumCHN` into a local string that is also called `GetNumCHN`. It also becomes `strAll` once its decimal point is removed. If either string is shorter than 8 characters it gets a prefix: `零` for the Chinese form, and, going by the comment, `￥` for the digits. Both are then split into character arrays and laid into cells.

Further up, the loop that merges fee lines of the same cost, customer and room uses `PstateDate` and `PendDate`. Next to the string pair `FstateDate`/`FendDate`, they look like date bounds. In fact they are decimals. One accumulates `CircleLateFeeAmount` and the other accumulates `CircleTotal`. `PendDate` is written to `drc["je"]` when a group closes, and both are reset to 0 after the row is added. In the final branch for the last line they are assigned directly instead. The problem is only naming. A reader following the merge logic would reasonably expect date arithmetic and would not see that `je` is a summed amount.

I'm doing this as a rename only. I'll use `ReceiptTotal`, `GroupLateFee`, `GroupTotal` and `TotalChn`, and change nothing else. The three nearly identical "close the group and add a `dtCost` row" blocks invite pulling out a helper. But that would mix a behaviour-sensitive restructuring with a cosmetic change and make the review harder. Keeping it a pure rename means every changed line can be checked for equivalence at a glance.

`GroupLateFee` is accumulated and reset but never read in this method as far as I can tell. Whether anything else depends on it still needs a look, so I leave its updates as they are. `FstateDate` and `FendDate` really do hold dates, so they keep their names.

Before renaming, I need to confirm that none of the new names already exist as locals or fields in the same scope. C# would reject a duplicate local, and a field with the same name would be silently shadowed. Renaming the local `GetNumCHN` to `TotalChn` removes the confusion with the method. The call is already qualified as `AppGlobal.GetNumCHN`, so it still resolves the same way. The sibling report classes get the same treatment so the code base reads consistently:
- `strRefId`, which actually holds `SubMemo`, becomes `strSubMemo`.
- `ChineseDX` and `ChineseDX_2`, which hold plain digit arrays and not Chinese capitals, become `amountDigits` and `totalDigits`.
- `myDueDate` and `StrtStateDate`, which hold the next line's `FeesStateDate`, become `myNextStateDate` and `nextStateDate`.

A test should show that the generated output is identical before and after. Four cases matter:
- A payment whose fee lines merge into one group. The single `je` value must equal the summed `CircleTotal`, and the next group must start from zero.
- A lone last line, which takes the direct-assignment branch.
- A total short enough that both strings get their prefix.
- A multi-receipt payment. The total cells must be filled only on the last receipt.

Comparing the produced cell contents on these inputs pins down that the renames changed nothing.